Some local names in MovingObj2D's facing and movement code say the wrong thing. In setDirection, a variable called direction holds the signed x scale. In the move update, a float called bRotation looks like the m_bRotation flag. There is also an unused dirX, and a cast that adds nothing. The crit damage code in UnitObject has a similar issue: a value named criticalRate is really the bonus damage. I want these cleaned up so the code reads truthfully, with no change in behaviour.

Right now setDirection takes the absolute x of localScale and negates it for Direction.Left. It only writes a new scale when the x differs. The local holding that value is called direction, but it is a scale component, so I'll call it scaleX. In the move update, the per-frame turn is 1/500 times GameManager.deltaTime. It sits in a float named bRotation, right beside the boolean m_bRotation that decides whether it is applied. That is easy to misread, so rotationStep fits better. In the non-arrival branch, dirX is computed and never used, because the position update multiplies m_dir.x by speed again. I'll drop it.

The explicit (Vector2) cast on cachedTransform.position in the Util.get2dDistance call looks redundant. Unity converts Vector3 to Vector2 implicitly. Still, I need to check get2dDistance's overloads first. If there is a Vector3 overload, dropping the cast would change which one is called, and the distance could then include z. If only a Vector2 version exists, the result is identical.

In UnitObject, criticalRate is damage times addValueAll, and it is then added to damage. It is an amount, not a rate, so writing damage += damage*addValueAll directly is clearer than renaming it.

None of this should change what the game does. The comments about the extra step before stopping and the tiny rotation describe the current behaviour, and I'm leaving them and that behaviour alone. A test should confirm three things. setDirection keeps the scale magnitude and only flips the sign. A moving object's position and arrival frame match what they were before. Critical damage for a given addValueAll matches the earlier result.